The scan mode combo's enabled state is refreshed through an asynchronous posted delegate, so it can lag behind the printer status or be applied out of order with other UI updates. It should update directly and consistently on the UI thread, reflecting the current printer status.

Right now Update_Enable_InUIThread wraps a call to Update_ScanModeControlEnable in a MethodInvoker and hands it to BeginInvoke_Custom. That queues the work instead of running it, even though the method's name says it is already on the UI thread. The enable state of the scan mode combo is therefore set some time later. By then the printer status read inside the delegate may no longer line up with the event that triggered the refresh, and a second refresh may be queued behind it. I want the update to take effect immediately.

I'll call Update_ScanModeControlEnable_UIThread directly with PrinterStatusDLL.PrinterStatus_Get(). That helper probably does the control work without any marshalling, which avoids a redundant posted delegate. I need to check that every caller of Update_Enable_InUIThread really runs on the UI thread, or cross-thread exceptions will appear. A test should pin down that the combo is disabled while printing and that its state matches the status right after the call.